The change-request notification shows the due date with a format that still picks up the current thread culture. On non-English or non-Gregorian locales, the email subject and body can show different separators or a different calendar. The date should look the same whatever the server's regional settings are.

When the message is built, requestForChange.DueDate is formatted with the custom pattern "yyyy-MM-dd HH:mm" and no format provider. A custom pattern only fixes the order of the fields. The ":" separator and the calendar used for the year still come from the current culture. On a thread running a culture with a non-Gregorian default calendar, the year comes out wrong, so recipients see dates that vary by host. Passing CultureInfo.InvariantCulture to ToString fixes this at the single call site, which is less intrusive than forcing the thread culture. That needs a System.Globalization import. The same treatment is going into the data-access layer's stored date format and parsing and into the operating-hours TimeSpan parsing, so the whole pipeline stops depending on culture.

The "none" fallback for a null DueDate stays as it is. string.Format over the template still runs with the current culture for the other values. Those are probably ints, names and a status, but that is worth a look. A test should set CurrentCulture to something like th-TH, build a message with a known due date, and assert that the body contains the exact Gregorian "yyyy-MM-dd HH:mm" text.